The dance-lesson tests do not check what their names promise. The test meant to cover a wrong button press never presses a button: it lets the step pass untouched and only checks the result, so the wrong-button case is not covered at all. It also compares life against a fixed value instead of the life before the step. Separately, two tests start the same dance stage twice to check the opening and the lesson. I want one test that follows a dance stage from loading through the lesson, and a wrong-button test that proves a wrong press judges nothing and that only the missed step costs life.

The dance tests currently start stage 2 in three places, two of them to check the opening and the lesson. The first runs the engine for 3 seconds and checks that the game type is TRAINING, that the dance behaviour's UserDoll and the fever direction's UserDoll are the loading scene's doll, and that BestFans_Opening reads "80". The second starts the same stage again, runs 5 seconds, and checks the lesson: "SION'S TURN!" on the text board, wave 0, and between 3 and 5 notes. These checks describe one continuous flow. The opening state should still hold at 5 seconds, because nothing in the lesson should replace the user doll or the game type. So I will fold the opening assertions into the lesson test, keeping the doll taken from the Start call, and drop the separate test.

The bigger gap is DanceLessonWrongButtonIsAMissThatCostsLife. Its name says wrong button, but the body only steps until the first note's NoteStart plus 0.6 and then checks that combo is 0 and life is at most 90. No button is pressed, so a wrong press that wrongly judged the note, or wrongly took life, would go unnoticed. The fixed 90 also assumes a starting life and a penalty size that the test does not control.

The new version uses the same one-step wave. It records life before anything happens, steps until just under NoteStart, and confirms that JudgeButton[0] is active so the press can actually land. It then sends "NDMiniDanceScene Judge 0" on a beat that belongs to button 3. After one step, the note's IsJudge must still be 0 and life must be unchanged. That is the part that pins down "judges nothing". Then the test steps past NoteStart plus 0.6. The note must now be judged 5, the miss, with combo 0 and life below the recorded value. The step loops keep their 3000-step cap so a stalled clock cannot hang the test.

One edge case matters here: the press has to land before the note's window ends. Otherwise the test would only show the ordinary timeout miss again, so the 0.01 margin before NoteStart is deliberate. Comparing against the recorded life, rather than 90, keeps the test independent of the starting value. Whether IsJudge 5 means miss for every note type, and not only for this wave, probably still needs a look in the dance behaviour.